The characters script, like several others in the game code, declares variables as null and assigns them on the next line, and it uses vague names like temp1. This makes the code harder to read. We want cleaner, clearer declarations with no change in behaviour.

In characters, the start-up code declares temp1 as null and then fills it from GameObject.FindWithTag("controles") on the next line. It then null-checks temp1 before casting its Joystick component into joyLeft. The firing loop does the same with obj: it declares it, then assigns the result of Instantiate on the next line. Nothing is wrong at runtime. The two-step declarations and the name temp1 just hide what the variable holds. I want to declare and assign in one statement and call the controls object objetoControles. The null check stays exactly as it is, because the "controles" tagged object may not exist.

This is a pure readability cleanup. The same kind of tidy-up is going on across other scripts: unused locals dropped, redundant casts removed, clearer Spanish names. I am keeping the casts and the GetComponent(typeof(...)) form so this stays a rename and merge with no behaviour change. A quick play check should still show that joyLeft gets set when the controls object is present and stays unset when it is absent. Projectiles should still spawn at posicionDisparo[i] with the right layer and damage.